When second NMAST addresses for Multisensor4300 devices run out, each later device is handed a value past 255 because the counter keeps climbing. Once no free slot remains below 255, every further device should get exactly 255, not 256, 257 and so on.

The loop moves i forward while i is below 255 and the slot is taken, meaning its Type is non-zero or the slot before it has Type 14, 16 or 17. It then stores i++ into SecondNMASTAddress. The post-increment runs every time, even when the loop stopped only because it hit the 255 bound. So after the free slots are used up, the first overflow device gets 255, and each one after it gets 256, 257 and higher. The comment admits this with "255 or more". Those values are probably not valid addresses.

The simplest fix is to increment only while i is below 255, which holds the counter at 255. I'll keep the post-increment for the normal case, because it is what stops two devices from sharing a slot. I'll also change the comment to say later devices receive 255. A test should pin down the edge cases: when every slot from 1 to 254 is taken, several devices in a row should all get 255, and with free gaps the assignments should stay 6 and 8 as in the example.